The settings option that shows the on-screen character is still named for "Palentino", but the character is now called Syvania. The checkbox, the stored setting and the live preview should all use the Syvania name, so that the UI, the code and the saved preferences agree.

The settings window loads the checkbox from s.ShowPalentinoCharacter into ShowPalentinoCharacterBox. On save, the value is written back to the same property. GeneralSetting_Click also pushes it into App.Settings.Current for the live preview through ApplySettingsLivePreview. Renaming only the label would leave the old name in the checkbox, the setting and these three code paths. So I am renaming the property to ShowSyvaniaCharacter and the control to ShowSyvaniaCharacterBox everywhere. I am not adding an alias next to the old name. The XAML x:Name and the settings model also have to change, or the project will not compile.

One edge case needs a look. If the settings are serialized by property name, existing users' saved values for the old key may be ignored and fall back to the default. That needs checking, and a migration added if so. A test should check that the value round-trips through load and save under the new name. It should also check that toggling the checkbox updates App.Settings.Current.ShowSyvaniaCharacter right away.